The bootstrapper's deployment helpers launch dism (and wmic for hotfixes) through `Process` objects and never dispose of them. Every check of the .NET 3.5 feature state, and every online or offline enable attempt, leaves a process handle and its redirected stdout pipe open until the garbage collector runs finalizers. On machines where these checks run repeatedly, or where an install retries, the leaked handles pile up. We want each launched process released as soon as its output has been read and it has exited, with no change to what the methods return or to how they behave.

Right now `EnableNetFxOnline`, `EnableNetFxOffline` and `LoadNetFx35FeatureInfo` each do the same thing. They get a `Process` from `CreateProcess`, set `StartInfo.Arguments`, turn on `RedirectStandardOutput`, start it, read `StandardOutput` to the end, call `WaitForExit`, and return the string. The `Process` is never disposed, so the OS process handle and the pipe stream stay alive until finalization. There is a comment about reading before waiting so dism does not stall on a full pipe. That ordering is correct and has to be kept exactly.

The fix is to wrap each method body in a `using` block around the `CreateProcess()` result. The return inside the block still runs `Dispose` after `ReadToEnd` and `WaitForExit` are done. I considered a shared helper that takes the argument string, since all three methods are nearly identical. That would be a larger refactor than this leak needs, so I'll keep the three methods separate and only add disposal. The hotfix loader has the same pattern and gets the same treatment. There the `WmicQfeParser` consumes `proc.StandardOutput` before `WaitForExit`. Its `Parser` property probably holds parsed data and not the live stream, so reading `QfeInfoCollection.Count` after the `using` closes should still work. I'll check that the parser doesn't keep the reader for later use.

If `Start` or `ReadToEnd` throws, the handle is now released on the way out instead of leaking, and the exception still propagates as before. A test should check that each method returns the same stdout text as it does today. Where the process can be faked, it should also check that the process is disposed after the method returns, including on the exception path. For the hotfix case, the test should check that the count is still correct after disposal.